Calling GetDC or BringWindowToTop in Utilities_Generic probably fails at runtime because their native imports name the Windows user library wrongly. Both calls should resolve to the real user32 library so code that uses them works instead of throwing when it loads the native function.

Two DllImport attributes in Utilities_Generic name "user32.dl" instead of "user32.dll". One is the fully qualified System.Runtime.InteropServices.DllImport on GetDC, and the other is the short-form DllImport on BringWindowToTop. The kernel32.dll import for Sleep is already spelled correctly. A wrong library name does not show up at compile time, because P/Invoke binds lazily. The error only appears on the first call, most likely as a DllNotFoundException, since the loader probably won't turn ".dl" into ".dll". So the fix is to spell the library name correctly in both attributes. I keep EntryPoint, ExactSpelling and SetLastError as they are.

The long-typed handle parameters and return values are a separate concern, and I'll flag them for their own look rather than change them here. I should also search the project for any other "user32.dl" strings. A test should call GetDC and BringWindowToTop and check that neither throws a library-load exception.